The tool cannot keep CAN and UART open together. Opening the serial port closes the CAN link, and opening CAN closes the serial port. The SuperAdmin page needs CAN open before it sends, and then sends its debug commands over the UART when one is open, so debug commands over a serial cable never work. Exporting the device log over UART also never finishes: no .bin or CSV is written. Both links should open and close on their own, and a UART log export should save its records and its CSV the same way the CAN export does.

Right now `MainLink.OpenUart` closes CAN when `CanOpen` is true. `MainLink.OpenCan` calls `CloseUart` when `comm.UartFlag` is set and then, if the CAN open succeeds, clears `uart_flag`. The two links shut each other out. That conflicts with SuperAdmin's `Send_DebugCmd` path, whose PreCheck requires CAN to be open and which then picks `OVER_SERIAL_PORT` when `MainWindow.uart_flag` is set. Under the current rules the UART branch can never be reached. The smallest honest fix is to drop the mutual closing. `OpenCan` just forwards to `comm.OpenCan`, and `OpenUart` only sets `uart_flag` from `comm.OpenCom`. The class summary and the `uart_flag` comment should then say that the links are independent and that an open UART is the active link. The existing test that asserts the switching behaviour goes away, because that behaviour is exactly what I'm removing.

The log export has a separate problem. `Export_Log_Start` clears `boot_info.logData` and sets `boot_state` to `EXPORT_LOG` only on the CAN path. The UART branch calls `exportLogStart` and returns before either happens. Anything that waits for the export to run and then end cannot see it on UART. I'll move those two assignments above the port check so both transports start from the same state. The saving of the .bin and the BinAnalyze CSV sits at the tail of `ExportLog_Can`. I'll pull it out into its own method so the UART reply handling can call it too once a request goes unanswered. That reply handling probably still needs a look to wire in the call. I don't want a second copy of the save code, because the file naming (`log<type>.bin`) and the rules from `Init_Rules_And_FilePath` must match across transports.

While I'm in the reply handling, the master page's debug reads look at `debugdata`, but the general reply branch only fills `debugReply` and `tte_se_info_byte`. I'll also store the raw reply in `debugdata` there.

For the tests I need a real serial peer. socat gives a pty pair: the program opens one link and the test drives the other. Two new tests need the same setup as the existing BackUpPower test, so I'll factor the socat start, the wait for both links, and the opening of the device-side `SerialPort` into a small helper. The existing test then uses it too.

The export test plays a device that reads 12-byte requests. It checks the CRC over the first 10 bytes against bytes 10..11 and answers only indices 0 to 2, with a 16-byte reply whose byte 12 is 100 plus the index. Index 3 gets no reply, which should end the export. The test waits for `boot_state` to return to `NOT_BOOT`, then checks that `log0.bin` holds 12 bytes and that the CSV contains "102". On Linux the program's "\\ALL.csv" join produces a plain file name, so the test searches for `*ALL.csv` under the temp dir instead of assuming a subfolder.

The SuperAdmin test runs CAN in the file-simulated debug mode and opens CAN first. It checks that opening a nonexistent port fails and leaves `uart_flag` false, then opens the real pty. The state text should end with "| UART open" and CAN should still be open. It then sends `CreatDebugCmd("ShowVersion")` over the port that the flag selects. The peer should read a line ending in "ShowVersion", and its "OK" reply should come back. The last check is that closing the UART leaves CAN open. The finally block closes both links and kills socat so that tests sharing the `Comm` singleton aren't left with a port open.